In the Skidbladnir action menu, the first tower button slot is never filled. Tower entries start at the second slot, which leaves an empty slot at the front of the tower list. Tower buttons should fill from the first slot, and the tower container should still show only when at least one tower is listed.

Right now `towerIndex` starts at 1. The comment next to it says slot 0 is never set, and `towerIndex > 1` is used to mean "at least one tower was added". So the first tower button in the array goes unused and may show stale or blank content. It also means the number of usable tower buttons is one less than the array length. The off-by-one comes from that starting value. The visibility check at the end was written to match it, so both have to move together.

I'll start `towerIndex` at 0 and change the `towerBtnContainer.SetActive` test to `towerIndex > 0`, keeping the two comments in step. The code between these points, where towers are assigned, probably indexes the tower buttons with `towerIndex` and then increments it. I still need to check that nothing in there assumes 1-based numbering, for example a label built from the index. A test should check three things: with one tower, slot 0 is filled and the container is active; with none, the container is hidden; and the largest tower count fits within the button array.